The secure transport class has accumulated code-analysis noise. The communication port type is spelled out with its full namespace in several places. There is a redundant cast when the authentication result word is built. The response callback in the request path is stored in a local variable that is never read. These trigger IDE and analyzer warnings and make the file harder to read. I want the class tidied so those warnings go away. Behaviour on the wire, the public surface and the callback semantics must stay exactly the same.

The class writes `Selnenia.Device.Port.ICommunicationPort` in full for the `port_` field, both constructors and the `port` property. The short name should resolve to the same type, probably through a using directive for that namespace already at the top of the file. I need to confirm that before dropping the qualifier. I also need to check that no other `ICommunicationPort` is reachable from `Selnenia.Device.Connection` that could make the short name ambiguous or bind to the wrong type. If the using is missing, I add it rather than keep the long form. Either way the public signatures stay identical.

When the handshake response is built, `(uint)(...)` wraps a conditional between `AuthSuccessMagic` and `AuthFailMagic`. The analyzer flags it as redundant, which means both constants are probably already `uint`. I will check their declarations first. If one were a signed `int`, the cast would not be redundant: `response` would become `int` and `>>` would be an arithmetic shift. The low four bytes written to `message_buffer_` would still come out the same, but I would rather keep the type unchanged than rely on that. So I drop the cast only if the constants are `uint`.

In the generic request helper, `ReceiveHandler on_response = null;` is declared and then assigned inline as the argument to `transaction.begin_receive`. Nothing reads it afterwards; it looks like a leftover from a self-referencing handler that is no longer needed. Passing the lambda straight to `begin_receive` removes the warning and keeps the same delegate type, as long as the lambda does not refer to `on_response` inside its body. I will scan the body to be sure.

No logic changes, so the existing tests should be enough. They should cover the auth response bytes for both the success and fail cases, and a request/response round trip that shows the completion callback still fires with the result or the exception.